The key-assign helper that opens the Keys menu dialog, gives a button a new key and closes with OK or Cancel is private to the key layout tests. Other test classes need the same steps, so it should be available to every test built on the shared form test base.

Today AssignKey is a private static method inside KeyLayoutTests. It clicks menuMainkeyAssign and, in the dialog, finds the keyListView item whose text matches the button name. It records that item's second column and selects it, raises OnKeyDown with the given key, then clicks the named close button. Any other test that wants to assign a key would have to copy all of this. Since KeyLayoutTests already derives from FormTest, and FormTest holds WithDialogs, Get, Raise and Click, the natural home is FormTest as a protected static method with the same signature and body.

The behaviour should stay identical. That includes returning null when no item matches and the last match winning if there are several, so existing KeyLayoutTests callers compile and pass unchanged. In the same tidy-up, SettingsTests' private Menu<T> wrapper only forwards to Get<T>, so I call Get directly there and drop the unused System.Reflection import. No new test is needed; the existing key layout tests keep covering the helper.